The window's built-in exercises in this file no longer build against the rest of the project. They still use the old panel-kind enum name, read example recipes by a name field that is now a title, store the renderer's frame count in an int although it is now a long, and keep a Direct3D buffer alias that is no longer needed. Several exercises also call frame, drag, key and check helpers, and a recipe timing figure, that nothing in their scope provides. The exercises should compile and run again, unchanged in what they check, so the self-tests still guard the app.

Today the exercises refer to names that other parts of the project have moved away from. The recipe editor exercise switches a panel to Custom using PanelType, but the enum it needs is PanelKind. It picks the "Memory per copy" example by e.Name, and the example record now exposes Title. The picker exercise saves renderer.Stats.Frames into int locals named resumed and count, and Frames is now a long, so those assignments no longer compile. The alias binding Buffer to Vortice.Direct3D11.Buffer is probably left over, and I want it gone so it cannot clash with or hide another Buffer. The fixes are plain renames and widening to long, and none of them changes what a check asserts.

The second part of the problem is helpers that the exercise bodies call but that their scopes do not provide. The picker exercise awaits FramesAsync(1). The recipe cost exercise wants a figure in seconds. The rectangle selection exercise uses FramesAsync, RowSpan, DragAsync, DropAsync, Key, DragRegionAsync, DragOver, Check, Note, Selected and Band. I could add these as shared members on MainForm, but each exercise wants its own reporting. The rectangle Check prefixes every name with "Rectangle selection: " and throws on the first failure, while the privacy exercise elsewhere keeps a plain string list. So I define them as local functions inside each exercise and keep every exercise's reporting shape local to it.

For the picker exercise, FramesAsync just forwards to Frames. For the cost exercise, RecipeSecondsSinceProcessStart divides RecipeMilliseconds() by 1000. The comment should say the figure is the time RunningCost has kept under its "recipe" name since the process started, because the samples compare idle and loaded periods and a reader has to know the figure is cumulative.

The rectangle exercise drives input through a steps object, constructed as new ahh with opl set to the form and panel set to the panel. The names ahh, opu, opp and opo are unclear to me. I will wrap them in local functions with readable names (RowSpan, DragOver, DragRegionAsync) so the rest of the exercise reads as pointer and key actions. FramesAsync there goes to steps.WaitFramesAsync, not straight to Frames, so that frame waits go through the same object as the input. Key takes the key first and passes its arguments to KeyAsync in the other order, (down, key). DragRegionAsync moves the held pointer from one point to another in count even steps. It lerps with step / (float)count for step from 1 to count, so the pointer lands exactly on the endpoint and the start point is never re-sent, and it waits one frame after each move. With a count of zero the loop does nothing, which is acceptable for a drag helper.

Note records a check that could not be judged here, marked with note = true, and it never throws, unlike Check. Selected reads ui.FilesSelection(panel.Id). Band maps row indices onto the names array of fixture files so that expected selections read as row numbers. These rely on names, checks, ui and panel already being in scope at that point, which they appear to be.

Other files change alongside this: new exercise entry points on MainForm, and renamed relationship and flow members used by the network exercise. Those I only consume here. The test of this work is that the project builds and that each exercise still produces the same named checks. The rectangle checks should keep their prefix and stop at the first failure, the picker should still see more than five frames beyond the recorded count while the dialog is queued, and the frame count must not move under a reentrant DrawFrame.